Under Mono, a targeted send can hang. The data monitor text box appends every transmitted frame and scrolls, and that can lock up when a dialog is still coming up. The wait loop that polls the serial port for a reply also reads even when nothing has arrived. Sending should keep running reliably on Mono, the monitor should still show recent traffic, and retries on ERR or no reply should still work.

Right now each frame sent in the send routine is reported through BackgroundWorker1.ReportProgress with a vbCrLf appended. The ProgressChanged handler then calls targetdatamonitor.AppendText, which scrolls the box. On Mono that scroll can hang while a modal dialog is being shown. So I'll stop appending. I'll copy the box's Lines into a list, add the new frame, trim the list to the last 6 entries and assign the whole array back. Since each entry is now a line, the trailing vbCrLf on the reported text isn't needed. The other branch, which updates the progress bar and statuslabel, stays as it is. In the reply loop I'll call ReadExisting only when sendport.BytesToRead is above zero, so an idle port isn't polled with a read on every pass.

Tests should drive a targeted send against a station that answers CONNECT, BZOK and BCOK, then returns ERR once, and check that block 0 is resent unchanged. They should also check that with no reply the app retries, reports "No reply from RECV after 2 retries." and sends *quit*. The test harness probably also needs Mono-specific work around modal dialogs and BeginInvoke.